In the Jugador code that swaps the charioteer's colour object for its dragging version, the local variable holding the saved colour is called `colorColor`. That name says nothing about what the colour is. It should be renamed to say it is the tunic colour, so the code is easier to read, with no change in behaviour.

In this part of Jugador, the code reads the material colour of the current `aurigaColor` object into a local before destroying it. It then instantiates `aurigaColoresArrastre` at the chariot's x and z, with y at 2.5, and copies the chariot's rotation. Finally it puts the saved colour back on the new object's material. The local is named `colorColor`, which repeats itself and hides the fact that this is the tunic colour carried over from the old object to its dragging replacement.

I'm renaming it `colorTunica` at its declaration and at its one use, the assignment to the new renderer's material. The variable is local to this block, so nothing outside it needs updating. The behaviour stays exactly the same: same value read, same assignment, same order around `GameObject.Destroy`. No test is needed beyond checking that the dragging charioteer still keeps its team colour after the swap.